Several tests work out where an object sits on screen with a long nested call, Host.ScreenPointOf(Game.Find(name)), while other calls in the same tests already use the shorter Game.At(name). Use the one short form everywhere so the tests read the same way and are easier to keep consistent.

Most of the minigame tests already use Game.At to get an object's screen point, for example when they pick the tower block to drag. A few places still spell it out as Host.ScreenPointOf(Game.Find(...)): the drop target for each tower's colour slot, the start point in the snake Crawl helper, and OnScreen in the shell tests. Those spots do not misbehave. The problem is that two forms mean the same thing, which hides the intent and makes it easy for the tests to drift apart. I plan to switch all of them to Game.At. I believe it returns the same Vector2 screen point, because the tower drag already passes the result of Game.At as its first argument. I still need to check its body to confirm it resolves the name and converts it exactly as the nested call does, so the drop targets and OnScreen's bounds checks against Screen.width and Screen.height behave as before.

Since this only changes how the point is obtained, no new test is needed. The existing ones pin it down. The towers test must still end with 24_right_wall_opened set, the snake crawls must still move the chains one cell per 68 px, and the shell tests that call OnScreen must still pass. I should also search for any other uses of the nested form in files I have not opened yet, so only one form is left.